The repository classes under DatabaseOperation_ELROLIA.Contract, starting with save_OperationMaster, create local objects that nothing ever reads. These include array lists, data tables, data sets and typed lists. This clutter hides what each method actually sends to the database, and it may also raise compiler warnings. Remove the dead locals without changing any behaviour.

In save_OperationMaster I see an ArrayList objList that is declared and assigned but never used. A DataTable dt is also created and never read. The method builds its parameters in the Hashtable objht, so these two locals are probably leftovers copied from a shared template. The same pattern repeats across the sibling repositories: ArrayLists, DataTables, List<ProfileDTO>, unused DataSets, unused result strings, and an objUser object. I will delete only the declarations and assignments that nothing reads. I will keep objds, objSqlHelper and objht, and keep every parameter line as it is.

For each removal I need to check that the variable is not used later in the method. One case is the GetAllPmsPeriod ArrayList objarray, which is passed to ExecuteSP_DataSet, so it stays. In the checklist methods, dt is reassigned from ToDataTable, so it stays too. Constructors like new ArrayList() and new DataTable() have no side effects, so removing them cannot change results. A compile check, plus existing calls that save and return the same strings, should confirm nothing shifted.